Getter detection and its constructors accept only function prototypes, so functions reached any other way, for example parsed definitions, cannot be recognised as property getters. GetterMeta should accept any function, the same as the setter side, so getter/setter pairing works across all parsed functions.

GetterMeta's two constructors and its static Match take a FunctionPrototype. Match rejects anything that takes parameters or returns void, and Variable reads Function.ReturnVariable. The utility signatures that sort functions into getter/setter pairs and services are generic over T where T : Function. So a getter match that only takes prototypes cannot be called with a plain Function or with the declaration-type entities that ICFileParser produces. The cause is only the declared parameter type. Match already relies on members that probably live on Function: AcceptsNoParameters, ReturnsVoid and ReturnVariable. I still need to confirm those members are on the base class and not on the prototype subtype.

The simplest fix is to widen the parameter type to Function and import BelreNor.Code.Types. I could instead add overloads or make GetterMeta generic, but both duplicate code, and SetterMeta is changing the same way. The base class constructor that both metas call also has to accept Function, or the calls will not compile. Existing callers that pass FunctionPrototype should keep working through the implicit upcast. A test should pass a non-prototype Function with no parameters and a non-void return to Match and check that it matches. It should also check that a void-returning function and one with parameters both return null.